The bookings page under Account is built in code, but it still does not build cleanly the way the other code-built account pages do. Its tab, stay and order item templates come from nested helper objects with an unclear form, a public root field and a LoadDataTemplate call. Its label style refers to a margin property that a page does not itself own. The page's other code probably expects a named scroll view member that is not declared. I want the page to compile and behave like its sibling pages, with the same tab, stay and order templates and the same layout.

Today the constructor builds a `tabEntryLabel` style and three data templates. Each template is made by creating a helper object (`TabItemTemplate`, `StayItemTemplate`, `OrderItemTemplate`), setting its `root` to the page and passing its `LoadDataTemplate` to a `DataTemplate`. The form of those helpers is unclear and does not match the other pages now built in code. `AboutMeAndMyFamilyPage`, for example, gets its tab template from a plain `CreateTabItemTemplate()` call inside its own partial class. I'll do the same here: `CreateTabItemTemplate`, `CreateStayItemTemplate` and `CreateOrderItemTemplate` become ordinary page methods that return the templates. Each one keeps the content of the helper it replaces, so tabs, stays and orders still render as before, and the resource key "tabTemplate" still points at the tab template.

The style setter uses an unqualified `MarginProperty`. A page is not a `View`, so that name probably does not resolve to the view margin inside a page subclass. I'll qualify it as `View.MarginProperty`, since the style targets `Label` and the margin is meant for the label. The value stays a thickness of 0, 8, 0, 0.

I'm adding a private `ScrollView Scroll` field because the rest of the page's partial code probably refers to `Scroll`, for instance to move back to the top. `OffersPage` declares its own `Scroll` member in the same way, though as a `CollectionView`. Declaring the field is not enough. I still need to check that the place where the scroll view is created assigns it to `Scroll`. If it doesn't, any code that uses `Scroll` will hit null.

The other code-built pages may already define methods with these template names in their own partial classes. Because the methods are per page, that should not clash, but I'll check that the helper types removed here have no other users. A test should create `MyBookingsPage` on both phone and tablet idioms without throwing. It should check that each of the three templates produces its view and that `tabEntryLabel` applies the 8-unit top margin to a label. It should also check that `Scroll` is non-null once the page is built.